The flight rig controller offers no way to use repair consumables during flight. The pilot's inventory can hold the nanite kit (8001), shield cell (8002) and hull patch (8003), but nothing turns them into restored vitals. Using one should draw from the RPG inventory and return a status message for the HUD. Any heal-over-time effect and item cooldowns should advance with the fixed simulation step. A failed attempt, such as an empty stack or an item on cooldown, must leave the player's vitals unchanged.

The controller holds the player's vitals inside `_combatStepper` as a value (`PlayerVitals`), and the RPG inventory sits on `_rpgCoordinator.Inventory`. `TryActivateSkill` already uses a copy-out pattern: it takes energy out, lets the coordinator spend it through `ref`, and writes it back only on success. Each tick rebuilds effective vitals through `ComputeEffectiveVitals` and stores them with `UpdateVitals` before combat runs. Nothing in that path knows about repair items or timed healing.

I'll keep the repair logic in its own coordinator owned by the controller and follow the skill pattern. I copy `PlayerVitals` into a local, pass it by `ref` along with the inventory and item id, and call `UpdateVitals` only when the call reports success. That way a rejected use cannot half-apply a change. I don't want to push repair state into the combat stepper or the RPG coordinator. Repairs need their own timers, heal-over-time and cooldowns, and those belong with the repair rules, not with combat resolution or progression.

In the tick, the repair step runs right after effective vitals are stored, with the same fixed 1/60 s the rest of the step assumes, and its result goes back through `UpdateVitals`. Putting it there means any heal is applied to the effective values before combat reads them. It also means cooldowns run on simulation time, not real frame time. I still need to check how the coordinator clamps healing against maximum hull and shields. Tests should cover these cases: a use with no stock returns false with vitals unchanged; a successful use consumes the item and changes vitals; an immediate second use is refused while on cooldown; and repeated ticks advance the heal and the cooldown predictably.